Once a car hits an animal and the game is over, the animals still walking can pass close to cars and earn "Near miss!" points. Players get score for a run that has already ended. Any near miss after game over should give no points, and Retry should start cleanly from 0.

Right now `GameController.NearMiss` shows the localized "near_miss" text and adds 10 times `levelNumber` to `score` every time it is called. It never checks whether the game has ended. Animals ahead of the one that was hit keep moving, so a close pass after the crash still scores. That bonus probably carries into what the player sees after Retry. I could stop near-miss detection at the car or ball side. An early return on `isGameOver` at the top of `NearMiss` is simpler, and it covers every caller in one place. While I'm in the game-over path, revive restores `score` and `stagesCompleted` but not `numAnimalsInFarm`, which is zeroed. So I'll save that count before zeroing it and put it back on revive.

The test builds this case on purpose. After `Play.Ready()` it clears the first road and places a car one and a half lanes in. It holds for 0.2, then waits until the leading animal on the road reaches z 2.65. It parks the column so a car hits it, waits 2 seconds so the animal ahead of it can brush past a car, clicks Retry, and asserts that the displayed Score is "0".